The two template resource-name providers used by the data grid columns are named ResourceNameProvider2 and ResourceNameProvider3. Those names do not say what each one is for. They should be renamed so each name reflects its role, one for the pick-list column and one for the expression column, making the code easier to read and maintain.

Right now col1 gets a BaseDataTemplateSelector built with a ResourceNameProvider3, and col2 gets one built with a ResourceNameProvider2. Both classes implement ITemplateResourceNameProvider. The numeric suffixes say nothing about purpose, and col1 using "3" while col2 uses "2" makes it easy to mix them up. From the columns and the templates they resolve, the provider for col1 serves the pick-list cell and the one for col2 serves the expression cell. So I'll name them PickListResourceNameProvider and ExpressionResourceNameProvider.

This is a rename only. Both class declarations change, and so do the two constructor calls in the column setup. The method bodies, the arguments passed to BaseDataTemplateSelector (dg and true), and the step that assigns CellTemplateSelector from CellEditingTemplateSelector all stay exactly as they are. Both classes have default access, so they are internal to the assembly. Other files in the project could still reference the old names, though, so I'll search for them before building. No behaviour changes. A quick check that both columns still resolve the same templates is enough, and the build will catch any reference I missed.